The documentation comments on the ASTERIX compound sub-item functions describe the Validate… methods as "setters". These methods do not set anything. Each takes a pointer to a sub-item and returns a bool, and they all return true without reading the pointer. Calling them setters misleads anyone reading or maintaining the interop layer about what they do and whether they change state. The wording should call them validators, everywhere they are described, so the comments match the method names and their real behaviour. Apart from that, the comments should say exactly what they say now.

Right now this part of Module1 holds groups of functions for several compound sub-items: AISBEXT, AISBSTD, AISSAR, Ident, Kine, PlotExt and TrackQ for category 010, and OSATT, OSCOG and OSPOS for category 034. The GetLength… functions compare a fixed byte count against maxLength. The own-ship attitude sub-item uses 4 and own-ship position uses 8, and when the count is greater than maxLength the result is -1. The Validate…Field functions are marked [return: MarshalAs(UnmanagedType.U1)] and, according to their own comments, return true for every input, null included. Their doc comments and two inline comments inside GetLength034OSATT and GetLength034OSPOS call them "setters".

The word is simply wrong. A setter suggests writing a value into the struct. These functions take a pointer, never read through it, and hand back a one-byte bool. Their names start with Validate, so the prose and the identifiers disagree. A maintainer who trusts the comment might think calling them changes the sub-item, or look for a matching getter. The fix is to change "setter" to "validator" in each place it appears: the summary for the first group, the extended AIS B, standard AIS B, AIS SAR, identity, kinematics, plot extension and track quality summaries, the own-ship course summary, and the two inline comments about the attitude and position sub-items.

I considered renaming the methods to match the comments. That gets it backwards. The names are correct, and native callers probably bind to these entry points, so changing them would affect other code for no gain. I also thought about rewriting the comments more fully, for example to stress that the validation is a no-op. They already say the functions return true for every input and that range checks have no effect. Only the noun is wrong, so I'll limit the change to that and keep every other word, including "With maxLength 7 the result is -1" and the note about U1 marshalling, exactly as it is.

On edge cases: I must not change any code tokens. That means no attribute, no constant such as num = 4 or num = 8, and no comparison like num > maxLength. The plural forms need care. "Its two setters below" becomes "Its two validators below" and "shared by its two setters below" becomes "shared by its two validators below", so the grammar still works. Phrases such as "the single track quality setter" and "the single own-ship course setter" take the singular "validator".

Nothing else has to change for behaviour. Other partial parts of Module1 may use the same wording, and it's worth a quick search for "setter" in the rest of the class so the terminology stays consistent. That search is a follow-up, though, and doesn't block this edit.

Since only comments change, there is no runtime behaviour to pin down, and the build output should be the same. If there are tests around this layer, they should keep holding what the comments describe. Each Validate… function should return true for a null pointer and for arbitrary field values. Each GetLength… function should return its fixed size when maxLength is large enough and -1 when it is smaller. For OSPOS that means a maxLength of 7 gives -1. Those checks confirm the renamed comments still describe the code accurately.